The time-remaining background colours are swapped. Items that are almost out of time show green, and items with plenty of time left show orange. That is the opposite of what users expect, and it makes urgent items look safe. AlmostOut should read as a warning colour and TimeRemaining as the reassuring one.

The value converter switches on TimeRemainingStatusEnum and returns a SolidColorBrush for each state. The first case visible here returns red. AlmostOut currently returns Colors.Green and TimeRemaining returns Colors.Orange. The intended scale is green for plenty of time, orange for running low, then the red state, so these two branches have their colours reversed. It looks like a simple mix-up when the cases were written. The fix is to swap the two colour values. I could reorder the cases or move the colours into a lookup, but a swap is the smallest change that corrects the mapping.

The red case keeps its colour. NotSet, Invalid and unknown values still return null, so they keep no background. I should probably check other converters or styles that colour the same statuses, to make sure they agree. A test should feed each enum value into Convert and assert the brush colour: Orange for AlmostOut, Green for TimeRemaining, and null for NotSet and Invalid.